When the app switches to a different tide atlas whose chart images differ in only one dimension, the pan/zoom view keeps the old sizing and the chart is mapped wrongly. It should be rebuilt whenever the chart size changes at all. Also, each chart switch leaves the previous decoded bitmap in memory, which wastes memory on repeated hour steps or atlas changes.

Right now the method that loads the atlas image decodes a new SKBitmap into currentAtlasImage on both paths, the bundled sample and a downloaded atlas. It never releases the bitmap it replaces. Every chart step therefore leaves a native bitmap waiting for the finalizer. The fix is to dispose the old currentAtlasImage just before each decode, with a null-conditional call, because it is probably null on the first load. Before disposing, I should check that nothing else still holds that bitmap. TideAtlas seems to get only the width and height, but other code that draws currentAtlasImage still needs a look.

The rebuild check uses && between the width and height comparisons. So a new TideAtlas, with its handlers reattached through SetAtlasViewEvents, is built only when both dimensions differ. It should be || so that either one changing triggers the rebuild, still skipped when start is true because OnCreate builds tideAtlas itself. The comment says "only when both" and needs the same correction. A test should switch between atlases whose charts share one dimension and check that pan/zoom fits the new size and that pinch still works afterwards.